When the update check finds a newer version and the user agrees to open the download page, a failure to launch the page (for example, no browser is registered) crashes the check. Show the user a readable warning instead and carry on normally.

In basAutoUpdate, when verNew is greater than verNow and the user answers Yes to the confirmation dialog, the code calls Process.Start(strUpdateURL) with nothing around it. Process.Start can throw, for instance when there is no default handler for the URL or the shell refuses to launch it. The exception then escapes the update check and probably reaches the caller as an unhandled error, which is a poor outcome for a step the user chose to take.

I'll wrap only the Process.Start call in a Try/Catch. The catch shows ex.Message in a warning MessageBox titled "エラー", matching the existing MessageBox style in this module. I'm keeping the catch narrow rather than covering the whole routine, so that version comparison errors are not hidden. A test should make Process.Start fail, confirm a warning appears, and confirm nothing is rethrown. It should also check that the "最新版です" path behaves as before.